The factory method that builds the Diagnostics screen still sits in its own "Config ViewModels" region, away from the screens that were moved over from .Controller. Diagnostics belongs with that group, so it should be built from the same part of the ViewModelFactory as the pickers, the hub tree item and the control groups screen. Callers and behaviour must stay exactly the same.

Right now CreateDiagnosticsAsync is the only member of a "Config ViewModels" region in another partial file of ViewModelFactory. It takes the messenger and persistence service from the caller instead of using the factory's own, and passes them into DiagnosticsViewModel along with the location, the AppContext and the factory. This file already holds the screens moved from .Controller, and its comment lists them. I'm moving the method here unchanged, with the same signature, the same doc comment and the same ExecuteAsync call. I'm also adding Diagnostics to that comment. I'm not rewriting it to use the factory's messenger field, because the doc comment says the caller's instances are the point.

Because both files are parts of the same partial class, the old copy and its now-empty region have to go at the same time, or the build fails with a duplicate member. This file needs a using for GalaSoft.MvvmLight.Messaging so that IMessenger resolves. The other file probably still uses that import for its remaining code, but that needs a look. A test should confirm that the DiagnosticsViewModel it builds receives the messenger and persistence service handed in by the caller, not the factory's own.